Tranzyty > Szukanie figur tranzytowych does not give the result it should. For a chosen person, bodies, figure kinds and period, the list window should show every figure that the transiting points form with the radix, each with its start and end dates inside the period. With Testowa Anna from the Demo list, the slow planets and the year 2025, the list should include the grand trine of transiting Pluto with her Sun and Chiron from 1 January. Until the transit-to-radix aspects reach the figure search, the feature cannot be relied on.

Today aspekty computes only the aspects among the chart's own points. For every pair i, k up to ile, except i = k and pairs with a missing point, it measures the separation t(i, k) of s and u(i, k) of w. It then scans the 18 aspect codes with the orbs zasp(wh, i, k, f1) and keeps the closest one within orb in av(i, k), with its deviation in najm. Nothing there measures transiting points against the radix positions in sA. The transit figure routines (FiguryTranzytoweDuze, FiguryTranzytoweMale) probably read the tables avtra, trasp and avrad, and I still need to confirm that nothing else fills them. The missing transit aspects are most likely why the figure search comes up empty.

The closest-aspect scan is the piece I need three times: chart to chart, transit to radix, and radix to radix. I will move it into a private function that takes two longitudes, the orb set and the indices, returns the aspect code, and passes the deviation back by reference. That way ay(i, k) = Int(najm) keeps working. Copying the inner loop twice more would let the three copies drift apart. The function computes the folded separation itself instead of reading t(i, k), so it also works for the pairs mixing s and sA, which have no t entry. For the existing loop the result stays the same, since t(i, k) is the same folded distance.

The transit block runs only when l = 0 and either wh = 3 (the transit orbs, in szukanieFigur) or horoskop is "figuryTranzyt" (aspclick for a transit chart). It first clears trasp for all 18 codes. For i and k from 1 to 18 it stores avtra(i, k) between s(i) and sA(k) using orb set wh. For each hit it appends the pair to trasp of that aspect as two two-character codes. Right(Str(i), 2) gives a padded two characters because Str adds a leading space. avrad(i, k) uses orb set 0 and is forced to 0 on the diagonal.

Edge cases: a missing point has longitude 1000 or more. The function returns 0 at once with najm at 1000, so neither missing transits nor missing radix points produce aspects. When no aspect falls within orb, the function's default return of 0 still means "none", as av did before. The chart loop keeps its own guards for i = k and missing points, and its bound ile. The transit loops always run to 18, which matches the size of the figure tables but is worth checking against the array bounds.

The test should drive the feature the way a user does. Start from the menu, choose Testowa Anna in frmDane, uncheck the fast planets in frmFiguryTranzytowe, pick the year 2025 and wait for frmFigury to report "znalezione figury". It should pin down that the list is not empty and that the label count matches the rows. Every start and end date must lie in 2025, allowing the end to reach 2 January 2026. There must also be a "wielki trygon" row for Pluton with "Słońce Chiron" starting 01.01.2025.